Both the attribute extraction and the JSON export walk every body of the active part or assembly, and each one repeats its own check to skip hidden or non-solid bodies. The two checks already differ: attribute extraction always drops hidden and non-solid bodies, while the export honours its visible-only and solid-only options. I want "which bodies count" decided in one place, so the two paths cannot drift apart. The outcome must not change: attributes still cover only visible solid bodies, the export still follows its options, and "no document open" is still reported as it is today.

Today GetBodies returns every body of the active document. For a part it asks the PartDoc for all bodies, and for an assembly it walks the component tree from the active configuration's root component. It returns null when no document is open, and a drawing gets an empty list. Each caller then filters on its own. ExtractAttributes skips any body that is not Visible or whose GetType is not swSolidBody. exportFile skips a body only when bVisibleOnly is set and the body is hidden, or when bSolidOnly is set and the body is not solid. The rule that defines a wanted body is therefore written twice, in two slightly different forms, inside the loops.

The cleanest fix is to give GetBodies two flags, bVisibleOnly and bSolidOnly, and have it return only the matching bodies. I will filter the gathered list once with FindAll, using (!bVisibleOnly || b.Visible) && (!bSolidOnly || b.GetType() == swSolidBody). That is the export's condition turned around. With both flags true it gives exactly the attribute path's old rule. ExtractAttributes passes true, true, and exportFile passes its own parameters through. Both loops then lose their continue checks.

One other option is to filter while AddBodies and AddComponentBodies collect the bodies. That would mean threading the flags through the recursive component walk. Filtering the final list keeps the collectors unchanged and the rule in one line. While editing, I will turn the part/assembly if-else into a switch on pModelDoc.GetType(). Any other document type, such as a drawing, still falls through with an empty list. The doc comment needs rewording to describe the flags.

Edge cases to keep in mind. The null return for "no document" must stay ahead of the filter, so exportFile still returns false and ExtractAttributes still falls back to an empty list. A document whose bodies are all filtered out now yields an empty list, not null. That matches what the old loops did, since they simply skipped every body, so the export should still go ahead with nothing in it. Visible and GetType are now read inside GetBodies before the loop, not during it. The order of bodies is kept, because FindAll preserves order. I should probably grep for any other GetBodies caller, since the signature change will break them at compile time.

For tests I want to pin down a few cases. Attribute extraction must ignore a hidden solid and a visible sheet body. Export with both flags off must include hidden and non-solid bodies. Export with each flag on alone must drop only the matching category. These cases should run for both a part and an assembly with nested components. I also want to confirm that exportFile still returns false when no document is open.